The resource builder methods in the App's ResourceBuilders partial class have numbered names such as Build_110, Build_111, Build_112 and Build_113. Nothing in these names says which control theme or template a method produces. Anyone reading or debugging the CheckBox switch theme or the RadioButton swatch theme has to open each method to find out what it is. Every builder should have a name that says what it builds, and each template builder should be named after its theme. Behaviour must stay exactly the same.

In this file, Build_110 builds a ControlTheme for CheckBox. It sets the foreground, font, focusability and stretch alignment, and it has a checked style that paints the "Track" border with AccentBrush. That makes it a switch-style toggle. Its template setter calls Build_111, which returns a Grid with column definitions. Build_112 builds a RadioButton ControlTheme with a hand cursor and a pointer-over style on a border named "Ring", and its template comes from Build_113. These themes look like colour or theme swatches. None of this is hard to follow once you read it, but the numbers tell you nothing. The sibling partial files are being given names like BuildPlayButton, BuildVolumeSlider and BuildPanelToggleChrome, so this file should follow the same pattern.

I will rename Build_110 to BuildSwitchToggle and Build_111 to BuildSwitchToggleTemplate. Build_112 becomes BuildThemeSwatch and Build_113 becomes BuildThemeSwatchTemplate. The template builders take the theme name plus "Template", which matches BuildGlyphButtonTemplate and BuildPlayButtonTemplate elsewhere. I thought about folding the template builders into the FuncControlTemplate lambdas so they would need no names at all. That would mean moving code instead of renaming it, and the other files keep template builders as separate methods, so I keep them separate. I also keep the signatures as they are: the public/private modifiers, the IServiceProvider and INameScope parameters, and the object and Control return types.

The main risk is callers outside this file. The two public builders are probably registered by their old names wherever the resource dictionary is filled in, and every such reference has to be updated to the new names. The private template builders are only referenced from their own theme's lambda, so the compiler will flag anything I miss there. Style selectors use names like "Track" and "Ring", and those template part names must not change. If they did, the checked and pointer-over styles would quietly stop matching. That is the same hazard the PanelToggle comment warns about for "Chrome".

No behaviour changes, so a build that succeeds is most of the check. A useful test would look up the switch and swatch resources by key and confirm they are ControlThemes targeting CheckBox and RadioButton. It would also apply the templates and confirm that Border#Track and Border#Ring are found in the template name scope, so the state styles still take effect.